This room-list page still calls an older set of shared helpers: the old event-unregister call, the old UI manager open and close calls, the old text-key enum nested in LocManager, and the old common sound-effect methods and sound-key enums. The sibling room pages (roulette, sic bo, the bander page) already use the current APIs, so this page drifts from them and breaks once the old ones go away. It should use the current APIs and behave exactly as now: same notice box, same menu-close, same click sounds, same title text, same listener cleanup.

Today the page unregisters its room-list handler for event 31 with RemoveProtoEventListener, but only when GlobalEventNotify.GetInstanceWithoutCreate() returns non-null, so teardown never creates the notifier just to unregister. On a room-list response it looks up a notice string and, if that string is neither null nor empty, opens the message box through UIManagerControl.GetInstance().OpenUI_(UINameConst.UIMESSAGEBOXINFO, false). It fills the box with a DRAW-type notice whose title comes from LocManager.TEXT_KEY.KEY_NOTICE_TITLE, and the button callback closes the box through CloseUI_. After that, on every response, it closes UINameConst.UIMENU1PAGE. The three click handlers play sounds through PlayEffectCommonSE, using GetSoundKey_Common or GetSoundKey_OGLK with the nested LocManager sound-key enums, and setup fills both title labels from LocManager.TEXT_KEY.KEY_GAME12_TITLE.

This needs work because the shared layer has moved on. The other room pages now unregister with Unsubscribe, open and close UI through mn.bax and mn.bas, read text with GetText(LocKey...), and play clips with playSoundBasedOnVolume, which in the sic bo page gets its clip from a per-game getter such as GetCasinoRouletteSFX or GetSicboSFX with enums like SFXRoulette. This page still relies on the old names, so it is now out of line with its siblings.

I'll follow the sibling pages exactly and not write a local adapter that keeps the old call shapes. An adapter would just hide the drift. The message box opens with mn.bax(mn.zt(), false) and closes with mn.bas(mn.zt()). The sic bo and bander pages open their message box with mn.zt() too, so it probably resolves to the message box page. What mn, bax, bas and zt mean by name is unclear, so I'll go by how the siblings use them. The menu close keeps UINameConst.UIMENU1PAGE and passes it to mn.bas. The roulette click becomes GetCasinoRouletteSFX(SFXRoulette.ROULETTE_CLICK2), the OGLK clicks become GetOGLOKSFX(SFXOGLOK.OGLOK_CLICK), and the two text keys move to LocKey.

Some behaviour has to stay the same. The null-or-empty guard on the notice text stays, so an empty lookup still opens no box. The null checks on the opened GameObject and on its UIMessageBoxPage component stay. The menu page is still closed for every response, whether or not a notice was shown or rooms arrived. An empty room list still leaves dataLst, the totals and the table roots as they were. The event-31 unsubscribe keeps its GetInstanceWithoutCreate guard. Inside the guard it still calls GetInstance(), which is harmless because the guard has already confirmed the instance exists. The box type stays UI_MESSAGE_BOX_TYPE.DRAW and the callback delegate keeps its shape.

Outside this page, LocKey, SFXRoulette, SFXOGLOK, GetOGLOKSFX and the mn members need to exist with these signatures. The sibling pages suggest most of them do, but GetOGLOKSFX and SFXOGLOK still need a check. Any other callers of the removed helpers will need the same migration, and I'll search for them.

A test should check several things. A non-empty notice opens exactly one message box with the notice title and text, and pressing its button closes it. An empty or null notice opens nothing. The menu page is closed on every response. Each click plays the intended roulette or OGLK clip. Both title labels show the game-12 title. After teardown, firing event 31 no longer reaches OnQueryRoomList, and teardown without a notifier instance does not create one.